Saving a host reservation fails or misbehaves when an incoming NIC link carries only its HostNicID and not the HostNic object. Such a link never matches the stored link for the same NIC. It is treated as new, and adding it then fails on the missing HostNic. A link may also carry both, with values that disagree. Links should be matched reliably by NIC in either form, so that existing links update in place instead of breaking the save.

In the save path for HostNicToReservations, the loop over incoming links finds the stored link by comparing e.HostNicID with un.HostNic.HostNicID, guarded by un.HostNic != null. A link that has only HostNicID set therefore never matches and falls into the "new" branch. That branch assigns un.HostNicID = un.HostNic.HostNicID, which throws when HostNic is null. The earlier loop over existingNetworks probably matches on the incoming link's own HostNicID. If so, the two loops disagree: one can keep a stored link while the other tries to add a duplicate. The update branch copies properties onto the stored link with CopyProperties. If an incoming HostNicID differs from its HostNic's ID, that copy could overwrite the stored key, which still needs a look.

I want a single key for every incoming link. Right after building updatedNetworks, I set HostNicID from HostNic wherever HostNic is present, so both loops and the copy see the same value. Matching then becomes e.HostNicID == un.HostNicID. The new-link branch falls back to the existing HostNicID when HostNic is null instead of dereferencing it. I prefer this to adding the null guard to each comparison, because that would still leave the loops reading different fields. Tests should cover these cases:
- A link with only HostNicID updates the existing link instead of adding one or throwing.
- A link with HostNic set still matches.
- A brand-new link with only HostNicID is added with both keys set.